Two faults need fixing. When a CRLF is split across reads, with the CR arriving with one line and the LF alone in the next chunk, ReadLine reports an empty line instead of waiting for real data. And after Reset on the device timer, timers started earlier can still fire and signal a timeout. Both give callers false results.

In ReadLine, once the buffer holds the terminator or a '\n', `vorhanden` is true and GetSubLine produces the line, trimming at the start. If the only thing in the buffer is the LF left over from a CRLF whose CR ended the previous line, GetSubLine returns an empty string. The loop still breaks and reports NoError with an empty line. I'll set `vorhanden` to whether the line is non-empty after GetSubLine, so the loop keeps reading until a real line comes or the timeout expires. The drawback is that a deliberately empty line is skipped too, which I think is acceptable for this device protocol. The test sends "4712\r", then "\n" on its own, and expects TimeoutError.

Reset in the timer class only clears TimerList and resets the timeout flags. The underlying timers keep running, and their callbacks can probably still set the timeout flags. Before clearing, I'll dispose each OneTimer's timer. The test starts a 50 ms timer, resets it, sleeps 300 ms, and asserts that TimeoutOccured is false.